In the SOF report, and in the other report classes that use the same page-printing pattern, there are single-use local variables that exist only to pass a value to the next line. This makes the code noisier than it needs to be. Inline them so the code reads more directly, and leave the output unchanged.

In SOFReport the build loop stores AddPage() in a local page and passes it straight to PrintShift. The print handler stores the result of PrintPage(e.Graphics) in p only to call p.Print(e.Graphics) on it. Neither local is used again, so I can inline both without changing the order of calls. AddPage still runs before PrintShift, and PrintPage still runs before Print on the same Graphics. The bounds adjustments before the call stay as they are. So does the HasMorePages assignment, which compares CurrentPage with pdoc_.Pages.Count.

The other report files share the same PrintPage/Print pair and a few one-shot string locals (shift, dat, value). I'll inline those in the same pass. That keeps the handlers uniform and avoids leaving half of them in the old style. I'm not touching any condition or page-count logic, so existing behaviour stays the same, including the blank first page when there are no case managers. A quick regression check should confirm that page counts and rendered content match the current output, both for multi-shift SOF lists and for the single-page reports.